The device sign-in link code stores the HMAC of the expiry in a local whose name is unclear and suggests hiding rather than signing. It should have a name that matches its role as a signature, so the pairing code reads clearly to maintainers.

The code builds an expiry 15 minutes ahead in Unix seconds and computes an HMACSHA256 over "MELDANIX-PAIR:" plus that expiry, using the hex-decoded key. It then turns the result into hex and copies a link of the form PublicAddress/pair?t=expiry.value to the clipboard. The hex value is a signature over the expiry, but the local's name doesn't say that, which invites confusion about what the token's second half is. I'll rename it to signature in both places it appears. The link format, the signed message, the message box text and the clipboard behavior all stay the same, so no caller or server-side parsing is affected.

Since this is a pure rename, a test only needs to pin down that the copied link still has expiry, a dot, and an uppercase hex HMAC of the prefixed expiry. In a related cleanup elsewhere, I'm also dropping a using for System.Text.Json that is probably unused now. I should confirm that file still builds without it.